The UI tests that press Start and answer the message boxes a run shows are hard to trust and hard to read. The helper that answers a box keeps re-sending the same answer while the box is still up, which can act on a box twice or hit a box that is already closing. The two Start tests repeat the same choose-input, choose-report, press, answer, wait-for-reset sequence by hand. I want each box answered once, its caption read reliably, and both tests to share one clear flow that also checks the form really resets.

Today `Answer` polls `Application.OpenForms` for a visible form whose type name matches the kind, either Mono's "MessageBoxForm" or the file dialogs' "DialogForm". It records the caption as soon as it finds the box, then calls `BeginInvoke(answer, box)` on every tenth iteration while the box is still there. That retry was there because a dialog that is still loading drops the answer. The loop returns the stored caption once the box is disposed or hidden, and throws a `TimeoutException` after 200 rounds of 50 ms.

The retry is what worries me. The closed check runs at the top of an iteration, but the box lives on its own thread and can close between that check and the resend, so `BeginInvoke` may land on a form that is being torn down. Even when it does not, the same answer can be delivered twice to one box, for example pressing Yes twice. The caption is also read when the box is first found, which is the moment the old comment calls "still loading", so it may not be final yet. I would rather send the answer once, as soon as the box is found visible, and read `box.Text` only after the box is gone. That way the caption is whatever the box finally showed. If a single answer is ever dropped, the loop still times out with "was not answered", so it fails loudly instead of hanging.

I could keep the periodic resend and guard it with another `IsDisposed` check. That still leaves a gap and still double-answers, so I won't. Reading `Text` on a disposed form is the edge case to check. I expect it to return the stored text, but I need to confirm that on Mono. The doc comment changes to say the helper answers the box and waits until it is gone.

The two Start tests each repeat the same steps: `Choose` the input with "search", `Choose` the report with "Button_select_savePath", click `Button_Start`, reply to each box, then poll until `TextBox_filepath` is empty. I'll pull that into one `Process(form, input, params DialogResult[] answers)` that returns the captions in order. After the poll it asserts that the path box is empty, that the form is visible, and that `Button_Start` is disabled. The old tests only polled and never asserted that the path box emptied, so a run that never reset could pass. The report path becomes one fixed "report.csv" in `dir`, so the assertions after `Run` build the same path.

Inside `Process` I start each `Reply` after `PerformClick` rather than before it. This probably relies on the run not blocking the click handler in a modal loop, because the first reply only starts once the click returns. If the first box can show before or during the click, `Answer`'s polling should still find it, since it searches open forms rather than waiting for an event. I still need to check the run's threading. I'll also drop the `Label_rainsCount` assertion from the success test. The path-box, visibility and button checks cover the reset for both tests, so the label check is no longer needed.

The tests should pin down the captions in order: "Уведомление" for a good file, and "Ошибка в формате месяца" then "" for the bad month answered Yes then OK. They should keep the exact CSV text in code page 1251 for the worked example, and confirm that no report file exists after a bad field.